The trigger definition classes that build a DBStoredObject each name their local variable differently. Some use lacT_SourceCode, others d, pl or S. Reading the classes side by side, or comparing the insert and update triggers for the same table, is harder than it needs to be. All of them should use one consistent local name, and the trigger name, type and SQL text must stay exactly as they are.

In this file, CreateStoredObject creates a DBStoredObject in a local called lacT_SourceCode. It sets _Name to "AutoTrigger_KGO_KontrahenciGrupyXOperatorzyGrupy_Update_Komunikacja", _Typ to DBStoredObjectTypes.TR, and _Text to the AFTER UPDATE trigger that deletes KMR_KomunikacjaRekordy rows joined on Inserted. It then returns the object. The name lacT_SourceCode is unclear and does not describe what the variable holds. Sibling classes use d, pl and S for the same role, so nothing ties them together. I am picking dbObj and applying it in every trigger class, including the KGO insert twin, the KAK, HCS, ZAT, DXD, FXO, FVT and FRB classes, and the others still to go through.

This is purely a rename of a local variable. The SQL string, the object name and the type stay byte-for-byte the same, and the comments about KGO_ID matching through Inserted also stay. I am not touching the join logic. Nothing outside the method can see the local, so no callers need to change. A useful test would check that each CreateStoredObject still returns the same _Name, _Typ and _Text values, and that _Name still matches the name in the CREATE TRIGGER text.